When several OFD files in the same folder are converted together, to PDF, to Word, or from PDF back to OFD, the conversions all write their intermediate file to one fixed name in that folder. They overwrite and delete each other's intermediate, which gives wrong or failed output. Each conversion should use its own intermediate file, named after the file being processed and kept beside it. Files converted side by side must then not interfere, and the intermediate should still be cleaned up afterwards as it is now.

Right now every temporary PDF in this class uses a fixed name in the source file's directory. The two OFD-to-PDF branches of the non-VIP path write the full conversion to "temp2.pdf", copy pages out of it and then delete it. ConvertOfdToWord sends ConvertOfdToPdf to "temp.pdf" and removes it in its finally block. The PDF-to-OFD path builds "temp.pdf" next to ofdFilePath, which is the output there, and reloads and deletes it. Each path can only work if no other conversion is touching the same folder. With a batch or parallel run, two jobs write the same path, one deletes the file while the other still needs it, and a job can pick up a file that belongs to another document.

The fix is to derive the temp name from the file in hand. Path.ChangeExtension(ofdFilePath, ".temp2.pdf") or ".temp.pdf" turns "report.ofd" into "report.temp2.pdf" in the same directory. I keep it beside the source, not in the system temp folder, so the existing location and the cleanup stay the same and only the name changes. A Guid-based name would also avoid collisions, but it would be harder to identify if a crash left one behind. Per-file naming is enough, because two jobs on one file at once is not a real case. I apply the same rule at all four sites so nothing still shares a fixed name.

There are edge cases. A source without an extension just gets the suffix appended. If the user happens to own a file already called "<name>.temp.pdf", it will be overwritten and deleted, the same risk that "temp.pdf" carried before. In the PDF-to-OFD path the name comes from the output path, so two PDFs going to different OFD names still get distinct temp files. The comments and the ConvertOfdToWord summary describe the old fixed names, so I update them too, and in the XML doc comment the angle brackets have to be escaped.

A test should convert two differently named OFD files in the same folder at the same time, in each mode, and check that both outputs are right. It should also confirm that neither output reflects the other document and that no "*.temp.pdf" or "*.temp2.pdf" files are left afterwards. That includes runs where a step fails, which exercises the finally in ConvertOfdToWord.